In frmMain, clicking the Start Move and Stop Move buttons does nothing. The camera never begins or stops moving from these controls. Both buttons should drive the selected camera the way the form intends, so operators can move cameras from the UI.

In frmMain, btnStartMove_Click reads pan and tilt values and speeds. btnStopMove_Click calls m_oMSClient.StopCamMove on cmbBqCams.SelectedItem. Neither handler is declared with a Handles clause, so nothing connects them to the buttons' Click events. Unless they are hooked up somewhere else, probably with AddHandler, which still needs a look, clicks are silently ignored. The cause is the missing wiring, not the movement logic.

The fix I favour is to add Handles btnStartMove.Click and Handles btnStopMove.Click to the existing signatures, since that is the usual pattern in this partial class. Before I do, I need to confirm the buttons are declared WithEvents in the designer part. I also need to remove any AddHandler for these events, or each click would fire twice. A test should show that one click on each button calls the client exactly once for the selected camera.